The UI test helpers can only deal with a modal window by clicking a button whose text matches a DialogResult. That is enough for message boxes. The new tests for the network poll window also open settings dialogs and wait on background device replies and timers, and the helpers cannot drive them. Tests need a general way to act on whatever modal window opens next, and a way to let the message loop run until a condition holds or a time limit passes.

Today Answer starts a 50 ms timer. On each tick it looks through Application.OpenForms for a modal form that has a button with the text r.ToString(), and clicks that button. The search and the action are fused together, so a dialog with no such button, such as a settings window, is skipped forever. I'll split it. Modal(Action<Form>) finds the next modal form and hands it to the caller. Answer becomes a one-line use of Modal that finds and clicks the button. The readiness check also changes. The old code waited until the button existed. Now I require f.Modal and f.Visible, so the action runs only once the window is actually open. One consequence is that Answer now assumes the button exists. If it doesn't, Find probably returns null and the click throws inside the timer tick, so that case needs care.

Separately, the port scan runs on a background thread and reports through flags like reqout. Tests need to wait for that without blocking the UI thread. Pump loops on Application.DoEvents with a 5 ms sleep until done() holds or the ms deadline passes. It then returns done() rather than throwing, so each test decides how to assert. Tests should check that a dialog gets acted on once it is visible, and that Pump returns false on timeout.